There is currently no way to give the report generator the trades and open-positions tables. As a result, every trade figure in the report, such as net profit, number of trades, commission and open-position profit, probably comes out as zero, both in the totals and per instrument. Both constructors should accept these two tables so the totals and instrument results are computed from real trades. Existing callers that do not pass them should keep compiling and working, and should still get zeros.

Neither constructor of ReportGenerator takes a trades or positions table, so the ReportTrades object the report relies on has nothing to read. I want both constructors to take the two tables as optional parameters that default to Nothing. That keeps every existing call site valid. It also makes the no-trades case explicit: a ReportTrades built from Nothing yields zeros. That matches what callers get today, and I'll say so in the doc comment. Adding a separate setter would be more error-prone, because of construction order.

Order matters here. ReportInstruments is built with Me and reads the generator's Trades while it is being constructed. So mTrades has to be assigned before mInstruments in both constructors. Otherwise the instruments would see an unset trades object, and their results would probably be zero or fail. I'll put a short comment there so nobody reorders it. The settings-table ordering comment that is already there stays as it is.

Once real trades flow through, one more flaw shows up. In ReportInstruments, the per-instrument StdDevTotal/Entry/ExitEfficiency properties pass -1, which means all instruments, instead of InstrumentId. With -1, each instrument would report the spread across every trade. Those calls need to use InstrumentId.

Tests should build a generator from a small fixture with several round trips on two instruments. They should check the totals: net profit, trade count, percent profitable, profit factor, commission split by futures and equities, open-position profit and total return. They should also check one instrument's net profit, trade count and efficiency standard deviation, with the expected value computed from that instrument's trades alone. Another test should confirm that passing Nothing for both tables gives zeros.